Reading the device settings crashes when the newer firmware sends line 1 of the welcome message ending in a single 0xAA as the last byte, with no 0x00 after it. That reply should load normally, and line 1 should read "HI".

Today the parser scans line 1 from offset 23 and stops at 0xAA only when the next byte is 0x00. It reads setdata[i + 1] without a bounds check, so a 0xAA in the last slot reads past the end of the array. The second-line loop has the same problem, and so does the other module that starts at offset 37. I could end each loop one byte early, but then a trailing 0xAA would be counted as text. Instead, I'll treat a 0xAA that is the last byte as the end mark. I'll also return false when either getWelcomemessage read fails, instead of parsing zeroed buffers.

The test builds a 28-byte buffer. It puts H, 0, I, 0 at offset 23 and places 0xAA at index 27, the last index. It clicks GetSetVFD first and then calls downloadallSetvalue directly. It asserts that the call returns true and that the "set welcome line 1" log line starts with 'HI. That confirms there is no overflow and that line 1 starts with HI.